The AdWords keyword tab reads its result table and search keyword straight from the embedded browser's live DOM. That ties parsing to a running browser, so it cannot be checked against a known page, and the readers can fail while the page is still loading. Cell text is also taken as-is, so a title with an entity such as "&amp;" or a number with stray whitespace can come out wrong or fail to parse. I want results and keyword read from the page as the browser shows it, with clean text, and no failure when the document has no body yet.

At the moment the update routine returns early if the control is hidden, the browser is busy, or there is no document, then checks IfAdwordUrlLoaded. After that, ParseResultTable walks wbrAdword.Document.GetElementById("resulttable_r0_" + i) for i = 0, 1, 2 and so on until an id is missing. For each row it takes the td elements, uses cell 1's InnerText as the title, cell 2's InnerHtml for competition, and double.Parse on cells 3 and 4 for global and local searches. The keyword comes from a public Keyword property that reads the value attribute of the "am-fk" element through GetElement. Everything goes through HtmlElement, so none of it can run without a live WebBrowser in a usable state.

I want to take one snapshot of the page, wbrAdword.Document.Body.OuterHtml, after the page's scripts have built the table, and hand that string to a separate method. That method loads it into an HtmlAgilityPack document and runs all the parsing there. Parsing then depends only on a string, so a given page's markup can be fed to it directly. I prefer this to adding more null checks around each HtmlElement call, because the DOM would still be read piecemeal and stay tied to the browser. Because the body is dereferenced, the guard also needs a Document.Body == null check.

The switch changes how text comes out. The browser hands back decoded text. HtmlAgilityPack's InnerText keeps entities, so "&amp;" would end up in titles. I'll add a small Text helper that runs HtmlEntity.DeEntitize and Trim, and use it for the title and both search counts. Trimming also stops leading or trailing whitespace from reaching double.Parse. ParseCompetion still receives cell 2's InnerHtml and searches for the "calc(...%);" pattern, so it should behave the same. Descendants("td") returns every nested td, as GetElementsByTagName did, so the cell indexes stay the same. A missing id still ends the scan. Parse failures still fall back to zeros inside the existing try, while a row with too few cells still throws on the title, as it does today.

The keyword turns into a static GetKeyword(page). It reads "am-fk" from the parsed page with GetAttributeValue and de-entitizes it, and returns null when the element is absent. The value is read once and passed into ParseResultTable, so every row's SearchKeyword and the IsNewKeyword/lastKeyword comparison use the same value from the same snapshot. Two assumptions need checking. First, "am-fk" must sit inside the body. Second, the serialized OuterHtml must probably carry the field's current value and not only the value the page was first served with. If either fails, IsNewKeyword will misreport.

Dropping the public Keyword property is the main knock-on. Any form or tab that reads it still needs a look, and will probably need to use LastResult's SearchKeyword or some other route. GetElement stays, since other code in the control may still use it. HtmlAgilityPack has to be referenced by the project.

A test should load a small page with rows resulttable_r0_0 and resulttable_r0_1 and an "am-fk" input, with entities in a title and in the keyword and padded numbers. It should check the decoded titles, the parsed counts, the competition fraction and the SearchKeyword on each row. It should also pin that a gap in the row ids stops the scan, that a missing keyword field gives null, and that an unchanged table raises no second SearchComplete.